When the program runs on a non-Windows platform (for example under Mono), its pictures fail to load: the splash/flash image and the progress bar background and foreground images are never loaded. Paths are built with backslash separators, which that platform does not treat as separators. These images should load on any platform, and behaviour on Windows should not change.

The form builds picture paths such as strPicFile, strBackPicFile and strFrontPicFile with "\\" separators, checks them with System.IO.File.Exists, and then hands them to System.Drawing.Image.FromFile. Under Mono, the File.Exists check probably tolerates the backslashes, so the code enters the branch. Image.FromFile, though, passes the string straight to GDI+, which opens the file exactly as written. On a system whose separator is '/', that lookup fails and the image load breaks. Rewriting every path builder to use Path.Combine would touch far more code across many forms, and the strings are built in many places.

So I'll normalise only at the FromFile boundary. A small helper in FuncLib, LocalPath, swaps '\\' for Path.DirectorySeparatorChar. On Windows it returns the path unchanged, so behaviour there stays the same. The same wrapping has to be applied at every FromFile call in the other forms. A test should check that LocalPath turns backslashes into the local separator and leaves Windows paths untouched.